The PlayArea script is hard to read and maintain. Two private fields have cryptic names, `cc` and `PLR`, that give no hint of what they track: the current camera view and which level-select panel is showing. Throughout the click handlers, the same three-line pattern of finding a GameObject, fetching a component into a throwaway variable like `foo`, `sn` or `sn1`, and calling one method is repeated. The snow-handle setup also uses local names like `Level9Snow2` that don't match the tags they look up. I want this cleaned up for readability with no change in gameplay behaviour.

Right now the camera-cycling handler switches on an int called `cc`, steps through the values 0, 2, 3, 1 and toggles `CameraFront` cameras and the `Jscript` height, distance and angle. Level setup resets it to 0. Nothing in the name says it is the camera mode, so the rotation order has to be worked out by reading every branch. `PLR` has the same problem. It is set to 0 in startup and in `SelectLevelClick`, and `LeftClick` and `RightClick` flip it between 0 and 1 while playing the `Panel1`/`Panel2` slide animations. It records which panel page is visible. I'll rename these to `cameraView` and `panelPosition`. Both are private, so the renames stay inside this class, and Unity serialization isn't affected because neither field is public.

The bigger source of noise is the repeated lookup of the "forSound" object's `BGSound` component, and of "Add" with `GoogleMobileAdsDemoScript`. Almost every handler (pause, resume, retry, restart, next level, rate us, more games, the time-up branch of the timer coroutine, and the `MAXSPEED` assignment) declares a `GameObject foo` or `foo1`, then a component variable such as `sn`, `snd1` or `sn5`, then makes one call. Where only one method is called, I'll chain it into a single expression. Where two calls follow, as in `SelectLevelClick` and the truck-specific engine-sound branches, I'll keep one local named `bgSound` so `GameObject.Find` and `GetComponent` still run only once, the same as today.

I thought about caching the `BGSound` reference in a field from `Start`. That would be cleaner, but it changes when the lookup happens. If the "forSound" object is created or replaced after this script starts, perhaps because it persists across scenes, a cached reference could go stale or be null. Keeping the lookups inline keeps timing identical, so this stays a pure readability change. The same applies to the ads object.

The snow-handle block in level setup creates locals named after level numbers, such as `Level4Snow` for parking place 3 or 14, and `Level11Snow` reused for places 8, 11 and 15. Those names are misleading. What actually decides which object is touched is the tag string, such as "Handle_3" or "Handle_5". I'll name each local after its tag: `handle1`, `handle3`, `handle4`, `handle5`. Each branch is its own block scope, so reusing `handle5` in several branches compiles fine. Within a single branch the names differ, as in place 9 with `handle4` and `handle5`. The enabled/disabled values for `MeshRenderer`, `CapsuleCollider` and `BoxCollider` must be copied exactly. Some branches enable the renderer and others disable it, and that asymmetry is intentional level data, not something to tidy up.

The chained calls behave the same as before when the object is missing. The old code would also have thrown a NullReferenceException on the next line, so the failure moves but doesn't change in kind. One thing to watch: nested `Vol` declarations in the truck-sound branches already exist in separate scopes, and the new `bgSound` locals follow the same scoping, so there is no redeclaration conflict.

Testing is mostly manual play-through. Cycle the camera button four times and confirm the views come in the same order with the same offsets. Toggle the left and right panel buttons and confirm the slide animations alternate and reset to the first page after returning to level select. Pause, resume, retry and restart should still stop and start the engine sound as before. Each parking-place level should start with the same snow-handle visibility and colliders.